The marking code is full of redundant casts on constant arguments, such as (byte)128 or (byte)10 for a register tag, (byte)6 in register writes, (uint)1 in Gen_Immove and (double)2 as a Math.Pow exponent. They add noise around register numbers and tags that people have to read carefully, and they make similar calls look different from each other. Clean these up across the marking and device-communication code so each call is easier to read and compare. Nothing the card receives and nothing the geometry produces should change.

Today the UDM generation paths hand literal arguments to the generator and device manager through explicit casts. Gen_Irmove(534839296, (byte)128) sets RI to the marking axis. Gen_RecycleHead(repeatTime, (byte)10) and Gen_RecycleTail((byte)10, jumpTime, packet) bracket the card-side repeat loop. HM_RegWrite_AsString(534840932, (byte)6, ...) writes the three calibration factors. The point-splitting helper computes the line length with Math.Pow(..., (double)2). One place calls Gen_Immove((uint)1, 1916). None of these casts changes a value. A constant int literal that fits the target type converts implicitly in C#, and 128, 10, 6 and 1 all fit in a byte or uint. The casts are clutter, not logic.

What I want is to drop the cast wherever the argument is a literal constant and leave everything else alone. The only risk in doing that is overload resolution. If Gen_Irmove, Gen_RecycleHead, Gen_RecycleTail or HM_RegWrite_AsString had an overload taking int in that slot, an uncast literal would bind to it instead of the byte version and could send something different to the card. So before I touch each call I still need to confirm that these methods have a single signature, or that any int overload behaves identically. Math.Pow takes only (double, double), so the exponent 2 is unambiguous there. The first operand keeps its (double) cast because it wraps a subtraction of point coordinates, not a literal, and I don't want to touch expression casts as part of this.

I'm deliberately not removing casts that do real work. The (uint) around mLayer.MarkParameters.m_LaserPropritesStruct.m_repeatCount narrows a runtime value. The (uint) wrapping the Gen_RecycleHead return converts the jump address. In the fly-mark code, the UInt32 casts on pipeline speed and mark spacing truncate doubles, which a comment points out. Those stay exactly as they are. It would be tempting to write a helper or constant for the repeated tag 10 or the 534839296 register, but that is a naming change with its own review cost. The goal here is only to remove noise without changing meaning.

The same pattern runs through other files: register reads with (byte)0 and (byte)6, the 0x1FE10000 writes with (byte)0x80, and the fly-mark Gen_Rmmove((byte)(1), ...) calls. I'll apply the same rule there. A few spots in those files go slightly further, such as passing ControlRepeat without (Int32), passing repeatCount to Gen_RecycleHead without (UInt32), and calling GetEntityDocument() without the ShapeDocument cast. Those are only valid if the declared types already match, so I need to check them individually rather than assume.

Edge cases: 128 and 0x80 are within byte range, so nothing overflows or changes sign. The pairing comments stay true: every Gen_RecycleHead still goes with a Gen_RecycleTail using tag 10, the head's jumpTime and the packet index. So does the rule that each block of Gen_Immove writes follows a Gen_Irmove. The calibration strings still use the "F3" format, and the point-splitting count logic is untouched.

For testing, the most useful check is that the generated bin output is byte-identical for the same document and settings before and after the cleanup. That covers the layer repeat path, the calibration routine with its origin and lead moves, and the fly-mark setup. A small unit check that the splitting helper still returns the same pieces for a 50-length line with spacing 20, and a single point for zero length, would pin down the Math.Pow edit.